On the fuel payment screen, a FILL order can show one payment amount and charge another. When account-credit netting (system setting 44) is on, the on-screen amount leaves out additional charges. The amount sent to the server and the amount on the receipt are rebuilt from the raw totals, so they skip delivery and any netted credit. Leaving the screen does not stop its message handlers, and an error during payment confirmation fails silently. The amount shown, charged and printed should always be the same, and payment failures should reach the user.

Today the FILL price on this view model is worked out in three places. When setting 44 is "1", the on-screen PayAmount comes from FactorAccountBalance of RealTotal minus the coupon, with no AdditionalCharges. The existing comment says the branch where netting is off already uses RealTotal plus additional charges less the coupon. So turning credit netting on also quietly drops the additional charges. The payment request builds its own "payAmount" from RealTotal plus AdditionalCharges minus the coupon, and the comment there admits delivery is not included, unlike the figure on screen. The receipt builds "PayAmount" again from RealTotal minus the coupon plus the convenience fee. Three formulas give three possible numbers.

The cause is that the derivations have drifted apart. It is not that any one formula is missing a term. I could copy the full formula into each spot, adding delivery to the request and the netted credit to the receipt, but that sets up the same drift again. The simpler rule is that PayAmount, as displayed, is the amount. The request sends decimal.Parse(PayAmount, NumberStyles.Currency). The receipt sends that same parsed value plus the accepted convenience fee, so an order shown at 290.00 prints 293.50. For that to hold, the setting-44 branch has to add AdditionalCharges before the credit is factored in, which makes both branches agree. I'll fix the nearby comment so it no longer says the branches differ.

Some edge cases need care. PayAmount is already formatted with "C", so parsing has to use the currency style, as the existing check right after it does. With credit netting on, the displayed amount is net of credit. The charge and the receipt now follow the net figure rather than the gross one, and I believe that is what a customer expects to pay. The existing branch that reacts to a PayAmount at or below zero stays as it is. A test should pin the FILL flow: continue to payment, read "Payment Amount", toggle "Leave Payment At House" and "Pay now by card or bank account", and assert the figure stays the same. Ideally it should also assert that the confirmed order uses that same figure.

Unregister() is also broken. It passes fresh lambdas to Messenger.Default.Unregister. MvvmLight probably matches handlers by delegate when an action is given, so new instances match nothing and the handlers stay alive. That is why the string "Unregister" command uses the instance-only overload and the doc comment points readers to it. I'll switch Unregister() to the per-type overload that takes only the recipient, and update both comments. The view and the other view model that do the same thing need the same treatment, so leaving the order screen actually detaches them.

ConfirmPayment calls ConfirmPaymentAsync and throws away the task, so an exception there is never observed. The busy indicator can stay up and the user sees nothing. I'll make it async void, await the call, and catch errors. The catch clears IsBusy, restores ActivityColor to LightGreen, shows the same "Something went wrong" alert used elsewhere, sends the error log, and tracks it with Crashes using the customer number. Async void is acceptable here only because it is a top-level command entry point and every path is caught.

Other files change alongside this one. The order entry screen parses currency input with the current culture. The balance update sends its value in invariant culture so "12.50" does not become "12,50". Some visibility flags and the coupon percentage get reset. These support the same goal of keeping the amount consistent from entry to charge.